Near-duplicate spectra are only filtered against the first time stamp of a run. Once the run moves past that stamp, later spectra with almost the same time stamp as their predecessor still get through as duplicate points. Each spectrum should be compared with the last accepted one.

Right now `m_LastTimeStampOfSpectrum` starts as NaN. The branch guarded by `Double.IsNaN` is where it gets its value, and from then on it is never updated. So the minimum-span check always measures against the first stamp of the run. `MinTimeSpanBetweenDataPoints` is tiny, so after the first spectrum, every later spectrum is far enough past that fixed reference to pass. Two consecutive spectra whose stamps differ by less than the span are both kept, which defeats the filter. The name of the field and the intent of dropping closely spaced points both point to a rolling reference.

The fix is to assign the current `timeStamp` to `m_LastTimeStampOfSpectrum` once a spectrum has passed the NaN branch and the early return, just before the `RetentionTime` is built. Dropped spectra deliberately do not move the reference, so a burst of close stamps is measured against the last kept one, not chained forward. I also need to correct the constant's summary and the inline comment so they say "last accepted". Where the field is reset to NaN between runs still needs a look. A test should feed stamps such as t, t+1, t+1+tiny and expect the third to be dropped while evenly spaced stamps all pass.